The tap-to-connect flow is duplicated between Wi-Fi devices and web devices. Each copy has its own busy guard, scan stop and cancelable "connecting" operation. The two paths drift apart easily. Both kinds of device should share one tap-to-connect behaviour so they stay consistent.

SelectWebDeviceAsync repeats what SelectWifiDeviceAsync does. It returns early if IsConnecting is set, otherwise sets it, calls StopWifiScan, and builds a cancelable LoadingOperation with PleaseWait/Connecting. It runs the connect inside LoadingService.ExecuteOperationAsync and clears IsConnecting in a finally block. The only real difference is the connect call. The Wi-Fi path passes the LoadingOperation to ConnectToWifiDeviceAsync, and the web path ignores it. I am pulling the shared body into one helper in the Wi-Fi file. It takes a Func<LoadingOperation, Task>, so each caller hands in its connect step and can use the operation if it needs it. That is simpler than adding a flag or a device-kind switch.

The web selector becomes a one-line lambda that discards the operation. Because both helpers sit in the same ViewModels namespace, this is probably a partial class. The guard still has to reset in finally when the connect throws or is cancelled. A test should check that a second tap during a connection is ignored for both device kinds, and that IsConnecting goes back to false afterwards.